The Xahoi entity reports changes that are not real. Assigning null to Ngaybd or Ngaykt when they are already null still raises the column events and PropertyChanged and can mark the entity Changed. The same happens when an over-long Diengiai or Shcc value matches the stored text once trimmed. Also, a copy of the entity does not keep the original's state. No-op assignments should stay silent, and copies should carry the source's state.

The Ngaybd and Ngaykt setters return early only when the new value equals the stored one and the stored one is non-null. So null over null goes through the whole change path: OnColumnChanging, the field write, the changed notifications, and possibly a move to Changed. For nullable dates, == already treats null and null as equal, so I can drop the non-null clause and let plain equality decide. Diengiai and Shcc compare before trimming to 254 and 17 characters. An over-long input therefore never equals the stored value, even when its trimmed form is identical, and it fires events for nothing. I'll keep the existing early check and add a second equality check after the trim, so the value that would actually be stored is the one compared. Null still passes the trim untouched and compares normally.

In the copy method, the copy calls AcceptChanges after its fields are set. That probably resets its state, so a copy of an Added or Changed entity comes out looking unchanged. I'll set the copy's state from this.state after AcceptChanges so the copy mirrors its source. Tests should check three things. First, null over null on both dates raises no PropertyChanged and leaves the state alone. Second, a 300-character Diengiai whose first 254 characters match the stored value is a no-op, and the same holds for Shcc past 17 characters. Third, a copy of an entity in the Added or Changed state keeps that state.